In the view model that builds `XmxxLists` from summaries, two local results of `XmxxLists.Find` are named `gg` and `Gg`. These names differ only by case and say nothing about their purpose. That makes the duplicate-title logic hard to read and easy to confuse. They need descriptive names, with no change in behaviour.

Both spots in this file look up `XmxxLists` by `summary.Text` and branch on whether the result is null. The first, `gg`, sits in an else branch and checks whether a list with that title already exists before looking at `summary.SummaryItemList[0].SummaryItemList.Count`. The second, `Gg`, follows the comment that repeated titles keep only their first occurrence, and a new `XmxxList` is added only when nothing was found. Two names that differ only by case, in the same method, invite mistakes. I'll call the first `earlierList` and the second `existingList`, so each says what the lookup means where it is used.

This is purely a rename. The predicates, the null checks and the add path stay exactly as they are. I'm making the same kind of cleanup in other files, such as `builder2`, `_ben` and the tree-node locals. No test should see a difference. The existing title-dedup behaviour should simply keep passing after a rebuild.